The CheckAction enum members (Check, Uncheck, Toggle, CheckIf, UncheckIf) have terse names that read ambiguously next to the web interaction actions they map to. Rename them to say what each does to the checkbox. Every existing mapping must keep working exactly as before.

The switch on checkbinder.CheckActionMode turns each CheckAction value into the matching WebDocumentInteractAction: Check, Uncheck, Toggle, CheckIf and UncheckIf. Any mode without a case leaves action at the default taken from GetValue. The names on both sides are identical, so it is hard to tell which enum a reader is looking at. The short CheckAction names also say little about what they do. I am renaming the CheckAction members in place to CheckCheckbox, UncheckCheckbox, ToggleCheckState, CheckIfCondition and UncheckIfCondition. I am not adding aliases or a second enum, because that would keep the ambiguity and double the cases.

Each case keeps its target WebDocumentInteractAction, so behaviour here does not change. The enum definition and every other reference still need updating, such as bindings, UI labels and any serialization. If CheckAction values are persisted by name rather than by number, saved recordings could fail to load, and that needs checking. A test should confirm that each renamed member still maps to its original interaction action and that an unmatched mode keeps the GetValue default.